When the theme data folder holds more than the three usual theme files, the available theme list only names the first three. Any further theme, such as a "Dusk" theme, does not appear under its name. Every theme file present should be listed, so users can pick themes added beyond the standard Day, Night and Normal set.

In ThemeController.GetAvailableThemeList, the names are filled in by fixed index. themeFileList[0], [2] and [1] go into themeList slots 0, 1 and 2, and nothing touches any later file. If themeList is sized to the number of files, which I still need to confirm, a fourth file leaves a null slot instead of its name. I'll keep the existing swap of the first three, since something may rely on that order. I'll add a loop from index 3 that copies each remaining file's name, split at the first dot, into the same slot. A general rewrite would risk changing the order callers already see.

The test should build its own folder under the temp path, with ThemeData/ThemeCyvofen holding four empty .nst files: Day, Dusk, Night and Normal. It should point AppSettingsHelper.ObdatraStaticDataDirectory at that folder and expect all four names after sorting. Sorting means the test does not depend on the order of entries. The existing follow-up check should still reset the directory to the bare temp path and expect null. I'll rename the test so it no longer claims exactly three themes.